The PvP tests don't really cover the ladder. The ladder test opens it with a freshly made character, even though the ladder only opens at level 20. It beats a hand-made opponent whose card and weapon have nothing to do with the player's team. `OpenLadder` also leaves a debug dump to a fixed /tmp path and a fixed wait behind.

I want tests that:
- reach the ladder the way a real level-20 player does;
- show that a low-level character is locked out;
- check that the reset button refuses without VIP;
- fight a realistic opponent;
- cover the blood fight pairing the player with the weakest player first.

Today `OpenLadder` enters the town itself, taps the arena building, and clicks `PVPListPanel/BtnList1` with a two-second wait. It then writes the whole screen to /tmp/j11b/s3.txt before waiting for Fenna's row. That file write is leftover debugging and has to go, and the wait is unnecessary because `Until` already polls for the row. The test runs on a brand-new `GameRun`, so the character is at its starting level. The ladder opens at 20, so this doesn't follow the path a real player takes. I want one test on each side of that gate.

Setting `userinfo.level` on the server account isn't enough by itself. The client reads its user info at login, and nothing pushes a level change to a running session. So I'll add a small helper that uses the first run only to create the character, raises the level on the server, and then starts a second `GameRun` from the first. That is the same device starting again, so it logs in at the new level, and the helper waits for `TownUI`. The helper only enters the town on the first run if `TownUI` isn't already open, because a caller may have entered it already to change server state first. Since the helper now owns entering the town, `OpenLadder` stops calling `EnterTown`. Both `GameRun`s sit in `using` blocks so both are torn down.

The lock test keeps a fresh, low-level character and goes through the same taps. It expects `LockPanel` to open, `GroupPvpPanel` never to open, and the server never to generate ladder opponents (`group_pvp_oppos` stays empty). That last check shows the refusal happens before any request is sent.

While the ladder is open at level 20, I'll also click Reset. No VIP row in the tables grants ladder resets, so the panel should refuse on its own. The test should pin the refusal text, word 108 formatted with 1, and confirm that `day_limit.group_pvp_reset` stays 0 on the server.

The fight currently swaps in a Friend with card entry 101001 and weapon entry 1001 at level 1. That is an invented opponent, so the win says little about the team. Instead, the opponent becomes a bare copy of the player's own leader: same card entry, level and weapon, but no equipment. The player's leader then puts on its equipment through `RequestEquipmentAutoSlot`, so the player wins on gear. This mirrors what I'm doing for the arena's `Rival`, which keeps the two tests consistent. I'll wait a moment for the equip reply before clicking Fight. The existing assertions on `isFinish`, energy and the 41000 money from the drop stay as they are.

For the blood fight, the event has to be open on the server before login so the client receives it. So I set `events.bloodfight` to an open `BloodFight_Event` on the first run, then log in at level 30 and wait for `PlayerModel.BloodFightEvent`. I'm assuming the blood fight needs more than the ladder's 20; that still needs a check against the tables. The test goes arena → `BtnList4` → `BloodFightMainPanel` → `BtnEnter` → `BloodFightPanel`. It asserts that the server chose 90006 as `bloodfight_oppo`. That is presumably the weakest seeded character, which is the "weakest first" rule the test should pin down.